Levels 03, 04 and 05 are registered with no per-level build step. Level 02 has only its patrolling enemy. Each of these levels needs somewhere to set up its own content, and Level 02 also needs item setup alongside the enemy, so that later work and tests can fill them in.

In the scene spec table, Level02ShapesOfAMemory is built as Level(2, LevelHazards.PatrollingEnemy). The next three levels are plain Level(2), with no build action at all. Each level should get its own hook. For Level 02 that means adding an item step after the patrolling enemy without losing the enemy. Rather than writing a wrapper lambda, I combine the two delegates. A method group has no natural delegate type, so one operand needs a cast to Action<SceneMiniSetup, Cutscene[]> before + can combine them. This assumes Level's second parameter accepts that action type, which I should confirm. The hooks that Level 02's item step and Levels 03–05 point at (items, platforms, switches and enemies) start out empty, each taking (SceneMiniSetup, Cutscene[]).

The empty builders leave behaviour unchanged. The Level 02 enemy test still has to pass with the combined delegate, because that proves PatrollingEnemy still runs. To make per-level tests easy, the shared helpers move out of LevelTests into a LevelBoot base class. That class includes a PlayLevel(level) that loads a level from the main menu and waits until the player is grounded and the intro is over.